The CD audio ripping code repeats the sector layout as bare numbers in several places. These are the 2352-byte audio sector size, the 20-sector probe size, and the per-sector stride when C2 data is present. Each copy could drift from the others. I want one source of truth for these values, so that a change to the sector layout or chunk size cannot leave the probe, the buffer indexing and the WAV header size out of step.

Right now `Reader` defines `Chunk` and a private `AudioBytes`, but other code ignores them. `Probe` clamps with a literal 20 where `Chunk` means the same thing. `Take` recomputes the sector stride inline as `c2 ? AudioBytes + C2Bytes : AudioBytes`. The ripping loop sizes the WAV header with a literal 2352 because `AudioBytes` is private to `Reader`. Nothing is broken today, since all the literals match the constants. But if someone changes `Chunk`, `Probe` would quietly keep probing 20 sectors. And if the stride logic changes, `Take` would have to be found and fixed on its own.

My plan is to use `Chunk` in `Probe` and make `AudioBytes` public so the header size comes from `Reader.AudioBytes`. In `Take` I want to index through `Per`, the stride member the class already has. I need to confirm that `Per` gives exactly the same value as the inline expression for both the C2 and non-C2 cases. I also need to confirm it stays in sync when `Probe` flips `c2`. Otherwise `Take` would read from the wrong offsets. The WAV header should keep counting audio bytes only, never C2 bytes, and `AudioBytes` keeps that meaning. A test should rip a short range in both modes and check that the header length equals `count * 2352` and that the samples match a plain read.